The cloud document filter and the documents list's own filter block fight over the same criteria. When someone types in the cloud filter or switches its creation date range, it overwrites the list's name text, filter mode, content flag and creation date bounds. Whatever the user set in the filter block is lost, and the two cannot be used together. The cloud filter should narrow the list alongside the list's own filter, never instead of it. Its text should still be remembered for the user, as it is today.

Today ApplyToOwner in CloudDocumentFilter_UC_ViewModel takes Owner.DocumentFilter and writes straight into it. It sets DF_DocName to the typed text, DF_DocContentToo to true, and FilterMode to Name, or to None when the text is blank. It also sets the creation date bounds from CreatedFrom/CreatedTo when HasCreatedDateRange is on, and nulls them otherwise. Then it calls Owner.ApplyFilterChanges. So the cloud filter has no criteria of its own: it borrows the list's filter object. Every change clobbers the name, mode and date range the user may have chosen in the list's filter block. Switching the cloud range off even wipes date bounds the list set itself.

The fix is to give the cloud filter its own DocumentFilter and have the list require a document to pass both. I could copy fields back and forth, or try to merge the two sets of criteria into one filter. But two texts and two date ranges don't merge sensibly. A second filter checked with the existing DocumentBusiness.MatchesFilter reuses all the matching logic as it stands. I put the construction in a static DocumentBusiness.CloudFilter(text, hasCreatedDateRange, createdFrom, createdTo) so it can be tested without view models. The view model exposes the result as a DocumentFilter property and never stores it; only DF_DocName keeps going to the user's CloudDocumentFilter row.

Edge cases matter here. A whitespace-only text has to give FilterMode None, so IsFilterSet stays false even if dates were entered while the range was switched off. The date bounds must only apply while HasCreatedDateRange is on. The constructor must build an initial filter from the stored text with the range off. Otherwise the list could probably read a null filter before any criteria change.

On the list side, Filter needs its view.Filter predicate to AND MatchesFilter on its own filter with MatchesFilter on CloudDocumentFilter_VM.DocumentFilter. Its summary should mention the cloud filter too. ClearDocumentFilter currently empties DocumentFilter.DF_DocName; it should clear the text through Filter_Documents_VM instead, which probably needs a look at how that keeps the list's filter in sync. The test should pin down four things: the cloud text matches on content (the description); a date range excludes a document while switched on but not while off; a non-matching text fails; and blank text leaves the filter unset.